Calling RefreshDeviceData while another critical modem operation is running clears the busy state that belongs to that operation, so other work can start on the modem too early. The refresh should leave the busy state alone unless it set that state itself.

Right now RefreshDeviceData only takes the modem when isCriticalActRunning is false and isReady is true. When it does, it sets isCriticalActRunning to true inside a Monitor.Enter(this) block. The outer finally, however, always sets isCriticalActRunning back to false. So when the refresh skips because another operation already holds the modem, it still clears that operation's busy state. The existing comment even describes this. The same happens when isReady is false or an exception is thrown before the claim.

I'm adding a local boolean that turns true only right after this method sets isCriticalActRunning. The finally clears the flag only when that local is true. A local is better than reading isCriticalActRunning itself, because that field can't tell me who set it. The comment gets updated to match. A test should hold isCriticalActRunning true, call RefreshDeviceData, and check the flag is still true. It should also check that a normal run, and one that throws after claiming, leaves it false.